Several boss tests are fragile or too weak. The boss level setup gives the game only the boss level itself, with nothing configured after it. The explosion check fails with a confusing error if no explosion was found. The path test passes even when the enemy is stuck. I want these tests to fail only for real problems.

BossLevel calls Classic with a single level tuple for the boss level. When the boss dies, the game probably moves on to whatever level comes next, and with nothing configured that step may misbehave and obscure what the test checks. I will give Classic a second, plain level, (2, 1, false, 1, 30, 0, -1), so there is something for the game to move to. In the ShipTests file, EnemyBulletsAndRammingHurtTheShipUnlessShielded sets the level of both enemy generators to 20 instead of 15. That probably goes with this change to level data, but I still need to check why 15 no longer suits.

The explosion assertion reads explosion.gameObject directly. If GetComponentInChildren<ExplosionBoss> returns null, the test dies on a dereference rather than a clear assertion. I will fold the null check into a single Assert.True. The path test only asserts enemy.activeSelf after speedMove + 1 seconds, and a stalled enemy still passes that. I will record the enemy's position, advance one Engine.Frame, and assert the position has changed. That fixes the intent: after the wait, the enemy is still moving along the path.